A test in Jobs16_MoreTests that sets up certificates (SPR 7 and 8) for a new resident reuses the contract number "26030001/1000/0000/1/1", which probably collides with another test's contract. The test should use its own distinct number so it runs reliably alongside the others.

The test creates a fresh resident with a randomized name and INN "7701000020", then calls NewUk(client, "26030001/1000/0000/1/1"). It then inserts SPR_VAL_OPR rows for spr 7 and 8, where 8 references the uk as @PS_ID. The contract number "26030001..." looks like the first in a numbering scheme that other tests in the file probably also use. If the database enforces uniqueness on the UK number, or if assertions look records up by that number, the tests interfere depending on run order. I need to check how other tests number their contracts and confirm this is the clash.

The fix is to give this test a distinct number, "26030020/1000/0000/1/1", keeping the same format so any parsing or validation still accepts it. Randomizing the number like the name is possible, but the structured format probably has validation rules, so a fixed unique value is simpler. I should grep the suite to make sure 26030020 isn't already taken, and the test should still pass when run together with the rest of the suite.